The private helper in the plugin updater that builds a plugin's file path from an IPluginData item is named GetPluginFileFile. The doubled "File" reads like a typo and is confusing next to the existing GetPluginFile overload. It should be renamed to match its sibling, with no change in behaviour.

The helper reads Name, AvailProductExternalVersion and ProductFor from an IPluginData and forwards them to the three-argument GetPluginFile. Its doc comment already describes it as reading the three path keys, so the doubled suffix adds nothing and makes readers wonder whether it does something different. The only caller I can see is PluginFileExists, which passes the result to File.Exists. Per its comment, a missing file yields an empty string, so File.Exists returns false. The rename leaves that logic untouched.

I'm making it an overload of GetPluginFile rather than inventing another distinct name, because it is simply a convenience wrapper around the three-argument version. The signatures differ (one IPluginData parameter versus three), so overload resolution is unambiguous. The method is private, so only callers inside this class need updating. I still need to search the class for any other uses before building. No test change is needed. Existing coverage of PluginFileExists, if any, should keep passing unchanged.